Horizontal scroll lists ignore drags whenever the first and last items' vertical positions happen to sit inside the vertical min/max band. This check was only meant for vertical lists. Also, newly created items should land at their intended index in the item list, not always at the end.

The drag handler returns early once CanDrag passes and itemList is non-empty, if the last item's localPosition.y is at least min and the first item's y is at most max. The existing comment admits this vertical-bounds check also runs for horizontal lists. In a horizontal list, items probably share a y coordinate that falls inside that band, so dragging would be swallowed. I am guarding the check with isVertical rather than adding an x-based equivalent. That keeps vertical behaviour identical. Any horizontal bounds logic would need its own design, and I am not inventing one here.

In the item-creation loop, the new transform is currently appended with itemList.Add. I am switching to itemList.Insert(itemCount, trans) so it lands at the position the surrounding logic tracks. This matters when the list already holds entries past that point. Insert throws if itemCount exceeds the list's count, so I still need to confirm how itemCount relates to itemList.Count at that point.

Tests should pin down three things. Horizontal lists must accept drags. Vertical lists must still ignore drags when all items fit within the band. Created items must end up at the expected indices.